Loading a fly craft cosmetic can hang forever. FlyCraftCosmeticConfig.LoadResource only finishes once all six of its assets (the fly-up, fly-up loop, fly-down and preview animations, and the in-game and menu craft objects) come back non-null. If any reference is invalid or fails to load, the awaiting code never resumes and the cosmetic never shows up. Loading should finish once every load attempt has reported back, even when an asset comes back empty. This matches how animation cosmetics already behave.

Right now LoadResource starts six GetAssetAsync calls on the AddressableResourceCache. Each callback stores its asset on the FlyCraftCosmeticResource. The method then polls UniTask.WaitUntil until all six fields are non-null. The existing comment already names the flaw: an invalid or failed reference keeps that condition false, so the await never returns and anything awaiting LoadResource stalls. The default-animation fields are copied straight from the config and take no part in the wait.

I'll keep a local counter that each of the six callbacks increments, and wait until it reaches 6. The comment points to AnimationCosmeticConfig, which already uses a counter, so this keeps the two configs consistent. I'll update the comment to match. Waiting on completion rather than on non-null values means a failed load can still let the method return. The catch is that some fields may then be null, so callers that use flyUpAnimation, flyCraftGameObject and the rest probably need a look for null handling; the flyUpDefaultAnim-style fields look like they are meant as fallbacks. This only helps if GetAssetAsync actually calls its callback on failure. I should check that in the cache. If it skips the callback on error, the counter stalls just like the null check did. The callbacks increment an int that the polling lambda reads, and both probably run on the main thread, so a plain int should be enough.

A test should load a config where one reference is invalid or fails. It should check that LoadResource completes, that the matching field is null, and that the other fields are filled. A second test should check that a fully valid config still fills all six assets before returning.